Tests that need a fresh install with some saved state each repeat the same startup steps: reset the app, write their prefs or purchases, register the player's scenes, then start the scene. This duplication is easy to get out of order. Tests should instead be able to state the starting save and the scene in one place, in the order the phone uses.

Today the pause test calls Fresh.App, sets the FirstTime and Sound prefs, calls Player.Scenes.Register, then Host.Start("Game_Traditional"). The mission, crash and menu tests do the same thing with their own setup in the middle. Fresh.Start already wraps App, Register and Host.Start, but it has no point where a test can write state between the reset and the scene registration. So every test that needs a save writes the whole sequence by hand.

I'll give Fresh.Start an optional Action that runs right after App and before Register. Its default is null, so existing callers keep working. Then each hand-written sequence collapses to one call with a lambda. Order matters here. The setup must run after App resets the statics and prefs, or the reset would wipe it. It must also run before the scene starts, so the scene reads it as a phone would. Extra steps that follow, like Random.InitState and Host.Run, stay where they are. The rewritten tests should pass unchanged, which shows the order still holds.